The macro helper class in the ISO analyzer no longer lines up with the macro data accessor the rest of the analyzer uses, so the macros project does not build cleanly. The file also still imports namespaces that nothing in it uses, and some of those are being trimmed from the build. I want the file to compile against the current accessor, with the unused imports gone. Every macro must behave exactly as before: programmed and machine axis positions, the active machine and channel numbers, and the cylindrical and polar interpolation calls.

Every helper in this macro class reaches shared interpretation state through a member called `Data`. The axis position helpers take `Data.DataChannels.FirstOrDefault(...)`, resolve the axis with `MachineStructure.GetAxisByName`, and then read `CurrentProgrammedPosition` or `CurrentMachinePosition` through `Data.AxisProcessor(this).Channel(Data.ChannelNumber(this)).AxisAccumulator(...)`. The active machine helper goes through `Data.MachineAccumulators`. `ActiveChannel` returns `Data.ChannelNumber(this)`. The cylindrical and polar coordinate paths pass `Data.ChannelNumber(this)` into `Execute`.

The accessor the macros are expected to use is `MacroData`, and this file still uses the old name. I need to confirm where `MacroData` is declared, probably on the macro base class, and that it exposes `DataChannels`, `AxisProcessor`, `ChannelNumber` and `MachineAccumulators` with the same signatures. If it does, the fix is to swap the receiver at each call site and leave the chained calls alone.

I could add a `Data` property in the base that forwards to the new accessor. I'd rather not. It keeps a second name alive for the same object. That name also sits uncomfortably close to the several `...Data` namespaces this file imports, such as `Obnotec.ISIS.ISOAnalyzer.Data` and `Obnotec.TISIS.ISOAnalyzer.Interpreter.Data`, and a reader has to work out which one is meant. Renaming at the call sites is mechanical and leaves one name.

I also want to remove `Obnotec.TISIS.Common`, `Obnotec.TISIS.ISOAnalyzer.Externals` and `Obnotec.TISIS.ISOAnalyzer.Mnemonic`. First I need to check that no type in the file comes from them. From the hunks I'm touching, `InterpreterResult` and the exception types come from the Interpreter namespaces, which stay. `MachineStructure` comes from the ISIS Data namespaces, which also stay. The build will confirm that nothing else relied on them. Related files are getting the same cleanup: channel lookups keyed on `Channel`, and unit types moving to `EnumUnitType.Length`. Those need to compile alongside this one, but they are separate edits.

The edge cases should stay exactly as they are. `FirstOrDefault` over the channel pairs still yields a default pair when nothing matches, so `machineBlock.Value` is null and is handed to `GetAxisByName` as before. An unknown axis name still leaves the result at `default(double)`, with no warning. The programmed-position helper matches with `IsThisChannelKey` and the machine-position helper with `IsThisChannelPair`. That difference is pointed out in the comment, so I keep it. The active machine helper must keep returning the number of the machine bound to the channel, not the channel index. The interpolation paths still materialize `Execute` results once before `GetResults`.

Tests should pin down behaviour that is identical before and after. Programmed and machine positions should come back for a known axis, and 0.0 for an unknown name. `ActiveChannel` should return the channel number. The active machine number should differ from the channel index when the two differ. G112 and G113 polar handling and cylindrical interpolation should produce the same interpreter results and ISO text, including the `C` value formatted with the invariant culture.